Several parts of the session window are only half connected. Editors opened from the session get little of the session's settings. Picking a name in the Open window does nothing. Autosaved editors left from a previous run are read but never offered. A suspended function never appears in the debugger panes. Watchpoint and event-stop edits never reach the interpreter. The system-highlights window opens with no topics. Each of these should work end to end, so that users can edit, debug and recover work from the session without silent no-ops.

Today `CreateEditor` builds a `UCVEdit` with only `ObjectName`, and a `UcAplFnEditor` with only `OnApl`, then writes the given text or stuffing into its `APLTextEditor`. The editors get no options, colour set, status bar, autosave settings or function info. A function editor therefore has no idea which function it holds. I'll fill both editors from the session's fields. The function editor also gets an `AplFnInfo` built from `OnApl.GetFn`. When `GetFn` returns null, the function is new: the header is the name itself, the lines info is `[FnLineInfo.Default]`, and `FnIndex` is -1. Text supplied by the caller goes through `fnTextOverride` rather than into the text box after construction. The editor then loads the stored definition and shows the override in its place. Because of this, restoring an autosaved function record can pass `withText` and the record's text to `OpenObject` instead of writing `APLTextEditor.Text` afterwards.

`OpenCommandExecd` shows a `WinObjectSelector` but never subscribes to its selection. Choosing a name is a dead end. I'll give the window `apl`, the title and state name, and ask it to list both functions and variables. I'll also route `OnObjectSelectedEvent` to `OnApl.Edit` with the name. The same editor path then handles it as any other edit request.

Autosaved records are read into `editorAutosavedRecords` by the location setup, but nothing shows them. I'll open `WinEditorAutosave` from the window's `Loaded` event, not from the constructor, so `Owner = this` refers to a shown window. The window only opens when the record count is above zero. Whether a fresh `WinStates` is the right thing to pass still needs a look.

For the debugger, `OnSuspend` only sets the state text, and `ShowSILevel` assigns `DebuggerFn.SIL` without ever showing the code or the flag margin. Neither pane is handed `OnApl`, options or colours. I'll add an init step that fills both panes, starts `DebuggerSi.SiColl` empty, and sends the current event-stop flags to the interpreter. On suspend, the SI collection is rebuilt from `DebugGetSiDepth` and `DebugGetSiLevel`, and level 0 is shown. This runs through `Dispatcher.BeginInvoke`, since the callback probably arrives off the UI thread and must return `ResumeReason.None` right away. `ShowSILevel` will join the node texts of each code line with CRLF and treat a null SIL or null `Nodes` as empty. It then calls `LoadFlags` on the function pane so the margin matches the line count. `LoadFlags` is private there, so it has to become internal.

The watchpoints window is shown modeless, and nothing is saved. I'll show it as a dialog, give it `OnApl`, and call `SaveWatchpoints` only when `UserClickedOK`. The event-stops dialog edits `aplDebugEventStopsOptions` in place, and the interpreter never hears about it. I'll call `DebugSetEventStops` after the dialog closes. If the dialog keeps its flags only on OK, resending unchanged flags after a cancel is harmless. The system-highlights window receives a topic collection that is never filled. I'll read every XML file in `LocalDocumentationPath` as a `SystemHighlightTopic` and order the topics by `SystemHighlightNumber`. A missing folder gives an empty list. I'll also pass the path and options to the window.

Tests should check several things. A new function opens with its name as the header and `FnIndex` -1. Stuffing and autosaved text replace the stored definition. Selecting an object opens its editor. The autosave window appears only when records exist. A suspension fills the SI list and shows level 0 with one flag per line. Cancelling the watchpoints dialog saves nothing. The highlight topics come out in number order, and an absent folder yields none.